The local UTC offset helpers sometimes come back one second short. The two clock readings are taken a moment apart, and truncating toward zero turns that sub-second gap into an off-by-one: 32399 instead of 32400 for Tokyo, for example. Callers expect an exact whole-second offset, which is what a stable comparison or test needs, and both the system and server-adjusted variants should give it.

Today GetCurrentUTCOffsetLocal_system subtracts a UTC reading from DateTime.Now. The UTC reading comes from HighResolutionDateTime.UtcNow when m_bHighResolutionDateTime is set and from DateTime.UtcNow otherwise. The result is cast to int, which truncates toward zero. The two reads happen at different instants, so the difference lands just below or just above the true offset, and for a positive zone a value a hair under 32400 truncates to 32399. GetCurrentUTCOffsetLocal_server has the same problem: it casts dOffset to int before adding m_nUTCShift_sec. Real zone offsets are whole seconds and the jitter is far smaller than half a second, so rounding to the nearest second with Math.Round recovers the exact value. Truncation cannot, whatever the sign of the zone. I also need to fix the doc comment, which currently promises truncation.

The test should pin TZ to a fixed zone such as Asia/Tokyo and call TimeZoneInfo.ClearCachedData. It should then assert exact equality many times in a row: 32400 from GetCurrentUTCOffsetLocal_system, and 32400 + 3600 from GetCurrentUTCOffsetLocal once the server shift is received. This replaces the current loose range check. It must restore the previous TZ afterwards.